In the factory, the first-person player walks with the chosen keyboard keys, but movement ignores collisions, so the player can go through walls and machines. Also, the desk/lab view switch (shown in‑game as "use TAB key to change mode") cannot be done from the keyboard. The key should be rebindable like the movement keys, with Tab as the default. It must not switch views while paused, during a wait screen, an info screen or a popup. Walking should respect the player's collider, and a seated player should stay put. The walking keys should also pick up the saved layout.

Right now the walking step in Update sums the pressed direction keys into a local vector. It then moves the transform with transform.Translate in Space.Self. That bypasses physics entirely, which is why the player passes through geometry. The fix is to route the same normalized motion through the player's CharacterController. Since Move takes a world-space vector, I rotate the local direction by transform.rotation first. When the player sits at the chair the controller is switched off, so I fetch it with GetComponent each frame. If it's missing, I skip movement. I expect a disabled controller's Move to do nothing, but that needs checking in play. I'm not adding gravity here; that's a separate concern.

The keys are read from PlayerPrefs in UpdateControlStrings through lireTouche, with hard-coded fallbacks. Today that runs in Awake. Awake may fire before the game's start-up code writes the default layout, which probably happens in startGame. Moving the read to Start is a cheap way to read after that. RefreshControls still exists for when settings change. I'm adding a fifth remappable key, keyboardInput_Leave, defaulting to Tab. It is stored as a public static like the others so other components can read it.

The actual switch belongs in CameraPupitreSwitch, which already owns SwitchCamera. It needs an Update that fires on GetKeyDown of the leave key. It should only act once GameScene.initEnd is true, VarG.modePause is false, and the wait-time filter isn't updating. The real info screen must be at nothing, and the impossible-popup must not be activated. A test should confirm these things. Walking into a wall stops at it, and a seated player doesn't move. Tab toggles the view outside those blocked states and does nothing inside them. A remapped Leave key replaces Tab.